The news window cannot be opened or edited in the Visual Studio forms designer. Its labels, buttons and form settings are built by hand in code, with lambda click handlers, so every layout tweak means editing coordinates by hand. I want the window to be designer-editable, with its controls laid out in a designer file, while it looks and behaves exactly as it does now: same positions, sizes, fonts, colours, navigation and close behaviour. The previous/next tooltips should also appear quickly and in balloon style, and still be cleaned up when the window goes away.

Right now `NewsWindow` is a plain `Form` with a private `InitializeComponent` that builds everything in code. It creates `lb_issued`, `lb_html` and three `gui_controls.RoundButton`s with object initialisers and wires their clicks to lambdas: previous calls `ShowItem( index - 1 )`, next calls `ShowItem( index + 1 )`, and close calls `news.cbCloseNews!()`. It then sets the client size to 480 by 348, a fixed tool-window border, no min/max boxes, no taskbar entry, centre-parent start and the common title. The designer can't serialise lambdas or initialiser syntax, which is why the window won't open in it.

The plan is to make the class `partial` and move the controls, their fields and `InitializeComponent` into a companion designer file in the standard generated shape. That file gets a `components` container and a `Dispose( bool )` override, sets each control's properties one by one, and adds `TabIndex` values 0 to 4 in the order the controls sit. The form-level settings listed above must carry over there as well, otherwise the window would change size or border. Since the designer wires events by method reference, the three lambdas become named handlers, `bt_previous_Click`, `bt_next_Click` and `bt_close_Click`, with the same bodies. `lb_html_LinkClicked` already has the right signature and stays as it is.

The tooltip needs some care. I'm leaving it as a field created by the window instead of a designer component in `components`. I'm renaming it `info_tooltip` and setting `InitialDelay` and `ReshowDelay` to 200 and `IsBalloon` to true in the constructor, after `InitializeComponent`. Because `components` won't own it, it still needs explicit disposal. The lambda on `Disposed` becomes a named `NewsWindow_Disposed` handler that calls `info_tooltip.Dispose()`, with a comment saying why it lives there. I could add it to `components` instead, but then designer regeneration could easily lose track of it. `SetLanguageMode` just switches to the new name for the previous and next tip texts.

For loading, the real work stays in the `OnLoad` override so it keeps running after `base.OnLoad`. I'm moving the body into a private `NewsWindow_Load2` that `OnLoad` calls. I'm also adding an empty `NewsWindow_Load( sender, e )` handler, probably for the designer's Load event. It has to stay empty, because putting the colour and language setup in both places would run it twice. Whether the designer actually hooks it up still needs a look.

In `SetColorMode`, the loop over a freshly built array of buttons becomes a static `SetColor_Button( rb, back, fore, hover )` called once per button. The hover colour is computed once beside `back` and `fore`. Pressed colour, disabled colour, the 1f border and the `Height / 1.75f` corner radius don't change. This keeps the per-button styling in one readable place, separate from the designer's layout.

A test should open the window and check that the bounds of all five controls match the old values, along with the client size and border style. It should check that clicking next and previous moves `index` through `ShowItem`, that close invokes `cbCloseNews`, that the tooltips carry the language's Previous/Next text with balloon style and a 200 ms delay, and that disposing the form disposes the tooltip without throwing. A last manual check is that the designer now opens the window cleanly.